When a light intensity tween starts and the range minimum is not zero, the light jumps at the first frame instead of starting from its current intensity. The start point should be where the current intensity sits within the min..max range, so the fade is smooth for any range.

Right now the update computes the starting fraction as _preValue divided by _minMax.y. Then it eases that fraction toward _value and feeds the result to Mathf.Lerp between _minMax.x and _minMax.y. Dividing by the max is only the right normalization when _minMax.x is 0. With a range like 2..6 and a current intensity of 4, the fraction comes out as 4/6 instead of 0.5. The lerp then maps it to about 4.67, so the light pops at the first frame. The fix is to normalize with Mathf.InverseLerp(_minMax.x, _minMax.y, _preValue), which is the exact inverse of the Lerp applied afterwards. Zero elapsed time then maps back to _preValue, so the first frame, which subtracts Time.deltaTime before the Lerp, moves only one step along from it. I also update the comment to describe a position within min..max.

InverseLerp clamps to 0..1, so a _preValue outside the range starts from the nearest bound rather than extrapolating. I think that is acceptable because Lerp clamps anyway. If min equals max, InverseLerp returns 0, where the old division could hit a zero max. The zero-based example in the comment gives the same result as before. A test should check that at the first frame the intensity is one Time.deltaTime step along from _preValue for a non-zero minimum, and that it ends at Lerp(min, max, _value). The else branch and other files probably need a look for the same max-only division.